The user-screen tests cannot do what a user does: they have no way to fire a form's private event handlers, such as a grid double-click or a filter change. They also cannot check afterwards what actually reached the database. Tests need both, so they can prove that create and delete really work.

M_Proves currently offers only assertion helpers like Comprova plus a property above them, so a test can open forms but cannot trigger handlers such as G1_CellDoubleClick or Filtratge on F_UsuarisM, which are private. I'd rather not make them public just for tests, so I'll add a small reflection helper, Invoca. It looks up a non-public instance method by name and invokes it with whatever arguments the caller passes, so the caller supplies the sender the event would. Its limits are worth knowing. A public handler won't be found with those binding flags, and a misspelt name makes GetMethod return Nothing, which fails as a null reference. An overloaded name would be ambiguous.

For checking storage I'll add Consulta, which runs a scalar query on M_Connexio.BD. Values are bound as parameters in order, since OleDb matches them by position, so reusing the name "@P" is fine. The result comes back as a plain Object, and callers convert it, for example with CLng on COUNT(*). The user tests should pin down that "Nou" stores the next code and that deleting ADMIN is refused while another user is removed.